The test setup that builds admissions in wards 1701, 1702 and 1703 only clears earlier rows by their admission numbers. Any other admission left in those wards can leak into ward-based results and make these tests flaky. Each run should start from only the fixture's own admissions.

Today the setup deletes from ipt only where an is one of 670017011 to 670017014, then inserts those four admissions. Three are active in wards 1701, 1702 and 1703, and 670017014 is in 1701 with a discharge date. Any other ipt row in those wards, whatever its an, survives the cleanup. If a screen under test lists admissions by ward, it probably shows those strays next to the fixture's patients, so counts and contents depend on what earlier runs or other tests left behind. Growing the list of admission numbers would only catch the ones I already know about. Clearing the three wards as well covers any source, and the inserts that follow rebuild exactly what the tests expect.

The risk is wiping rows that another test relies on. I still need to check that nothing else uses wards 1701, 1702 or 1703, though the numbering suggests they are reserved for this fixture. The iptadm cleanup stays keyed on 670017011 and 670017012, so iptadm rows tied to any removed stray admission would remain. That is probably harmless, but it is worth a look. The tests should then pin down that a ward view holds only the fixture's patients.